The tile collision code in several entity update routines checks for an empty map cell by comparing TileID against the bare number 65535, repeated at each skip and each neighbour-solidity check. The meaning of that number is nowhere stated at the point of use, and if the marker for an empty cell ever changes, every copy has to be found and edited by hand. I want these checks to refer to the tile map's own named notion of a blank tile, so the intent is readable and every collision routine stays consistent with the map definition. Behaviour must not change.

In this collision loop each candidate from Core.TilesToCheck is skipped when its TileID equals 65535. When a solid tile is hit and movement is along Y or X, the code also looks at the neighbouring tile on the side the mover came from. That is tileY - 1 for positive Y movement, tileY + 1 for negative, and the same pattern for X. The neighbour counts only if it is inside the map bounds, is not 65535, and has Solidity equal to eTileSolidity.Solid. Then stepsY or stepsX is set to float.MaxValue so the shared edge is ignored. The 65535 literal appears five times in this block, and the same block is copied in several other entity classes, one of which names the result timeX/timeY and indexes TileList with an (int) cast.

I want to use a named constant on the map type, cTileMap.BLANK_TILE, rather than a local constant in each class or a helper such as an IsBlank method. A constant kept next to the map data is the single place the meaning is defined. It also keeps each condition's shape, and keeps the short-circuit order that stops TileList from being indexed with the blank value. A helper would be tidier, but it would change every call site more than I need to for a rename. The constant has to be typed so it compares the same way against TileID as 65535 did. The other collision copies need the same replacement, and I should search the project for any remaining 65535 used in this sense, for example in map loading or rendering, and probably swap those too.

Because this should be a pure refactor, a test should pin down that a blank cell is still skipped, and that a solid tile with a solid neighbour on the approach side still suppresses that axis. It should also check that a blank neighbour does not suppress it, and that the neighbour check is skipped at map edges.